The wizard step window trims its system menu on load by calling into user32. Under Mono there is no user32, so that call fails and the window cannot load. The window should open under Mono with its menu left untouched, and behave as today on Windows.

Today OnLoad calls GetSystemMenu on the window handle with false, counts the items with GetMenuItemCount, and removes the last one with RemoveMenu by position. These are native user32 calls. Under Mono that library does not exist, so the call probably throws before the base OnLoad runs. The base OnLoad is what raises Load for subscribers.

I detect Mono by checking whether Type.GetType("Mono.Runtime") returns non-null. That is the usual cheap runtime test. When it does, I call base.OnLoad(e) and return early, so the Load event still fires. Wrapping the P/Invoke in a try/catch would also work, but it would hide other failures, and an explicit check says clearly why the step is skipped. On Windows the path is unchanged. The class header comment and the OnLoad comment should both say that the menu stays as it is under Mono. A test should confirm that under Mono the form loads, Load fires, and the menu is unchanged. On Windows, the last system menu item should still be gone.